Hit-testing in the workflow designer casts the canvas to ISupportCompactLayout before reading UseCompactLayout. Any canvas that does not implement that interface throws InvalidCastException whenever a point misses an activity. The compact-layout check should work without an unchecked cast, so other canvases can be used.

Both hit-test paths here work the same way. One takes a location, and the other takes the mouse-down location. Each first checks whether the activity contains the point. When it does not, each casts this.canvas to ISupportCompactLayout to read UseCompactLayout, and then falls back to the root activity's bounds. The existing comment already says the cast throws InvalidCastException for any canvas without the interface. So every miss on such a canvas crashes instead of simply reporting no hit.

I could guard each site with an "is" check or an "as" cast. Instead I want UseCompactLayout to be readable from the canvas type itself, so both sites read this.canvas.UseCompactLayout directly. That probably means the canvas type gains or exposes the property, or the canvas field's declared type changes. That work belongs in the other files and still needs checking. The comment about the cast becomes wrong once the cast is gone, so I should drop it. A test should hit-test a point outside every activity on a canvas that lacks compact-layout support and expect no exception. It should also check that a compact-layout canvas still reports a root-activity hit anywhere inside the root's bounds.